The district numbers on donor records are stored as three-character text, but the rest of the program treats congressional, state senate and state house districts as numbers. Typing, filtering and reporting on them is therefore unreliable: a donor in district "1" does not match a filter for 1 or "001". They should be numeric in both record layouts that carry them. The system settings also have no place for the captions of the master's voting slots, so those labels cannot be kept. Both file layouts should hold what the program expects of them.

The structure table declares FCONG, FSENATE and FHOUSE as character fields of width 3 in two layouts. One is the layout where FDISTRICT follows them. The other carries FPCTCODE, FTRACT, FBLOCK and the house-number fields. The system settings layout, IVSETSYS.KSH, runs from FLICENSE through DPQ24 and then ends with FQ and FDT. It has nowhere to store the labels of the master's voting slots.

The district fields are the main problem. They hold district numbers, but as text their meaning depends on how they were typed. "1", " 1" and "001" are different values. A report that groups by state plus district, or a filter the user types as a comma list, only works if every entry is padded the same way. I am declaring the three fields in both layouts as "N", 3, 0. Three digits still fit, and entry and comparison become numeric.

Another option is to keep them as text and zero-pad on every write. But the window that edits them and everything that reads them would each have to remember to pad. A numeric field settles the question once, in the layout.

This has knock-on effects. DonorLevelPrint reads each level with (string)oMaster.FIELDGET(...), and that cast fails on a number. It needs to format with RT.StrZero(..., 3), which keeps its "state plus three-digit district" keys looking as before. Its exclude lists for the three levels are parsed by XComma2Array as 3-wide text, and they need to be parsed as numbers so they match the field. Other readers of these fields, such as imports, exports, maintenance windows and index expressions, probably also assume text, and I still need to check them. Existing data files created with the character layout need a look too. Whether the program restructures them on open, and how it converts values like "001" or blanks, decides whether current users keep their districts. A blank should become 0, and I should confirm that 0 is not then shown as a real district.

For the settings I am adding SYVOTE and SYVOTE1 through SYVOTE23, twenty-four character fields of width 30 each. Each holds a five-character code followed by the caption. The comment says setting strings are read by position and kept wide, so placement matters. I am putting the new fields after DPQ24 and before the trailing FQ and FDT. That leaves every existing setting field at its old position. I still need to check whether anything reads FQ or FDT by position rather than by name, because those two do move. I am also extending the comment to record the five-character code layout, so whoever fills or reads these fields splits them the same way.

The DonorLevel tests currently seed FCONG "001", FSENATE "010" and so on. They should seed the numbers 1, 10 and 100 instead. They should still pin down that the report groups donors as state plus a zero-padded district, for example PA 001 and PA 010, with the same counts and amounts as before. They should also show that a numeric filter list includes and excludes the right donors. A test of master-file maintenance through the main menu should pin down that district numbers typed into the editor are saved and are still there after a restart. For settings, a value stored in the voting-slot fields should read back intact, and the neighbouring DPQ and trailing fields should be unchanged.